One Escape press can close two stacked layers. If the upper layer's controller updates first, it closes itself and sets the displayed level to the lower layer, and the lower one then closes in the same frame. Each press should close exactly one layer, whatever order the controllers update in.

Today each EscapeButtonController responds to Escape only when its ObjectLevel equals StaticVars.DisplayedObjectLevel. That check is read again by every controller within the frame. Invoking referenceButton can lower the displayed level, so a controller that updates later sees a match and closes as well. The fix in EscapeButtonController adds a static field holding the frame whose press was already handled, and compares it with Time.frameCount. The obvious alternative, ordering the controllers, can't be relied on in Unity. Deferring the level change to the next frame would break callers that expect it to change at once.

That new static outlives a single test. So this session class, which resets statics to fresh values from a separately loaded copy of the assembly, has to add EscapeButtonController to its list next to StaticVars and ZTweenManager. The field is neither const nor readonly, so the existing filters pick it up. A test should build a SubWindow layer above a None layer, press Escape once, and check that only the upper layer closes and the displayed level ends at None.